When I inspect a shapefile before importing it, the preview reports only the geometry type, the extent and whether a .dbf sits beside it. It gives no feature count. Users need to know how many records the file holds before committing to an import, so the pre-import info should include that number.

Right now the info routine opens the reader, checks for a .dbf beside the file, calls ReadHeader for the 100-byte header, and then switches on _nShapeType to fill in the DataImportInfo. Nothing past the header is touched, so the number of records is unknown at this point. The main header doesn't store a count, so the only way to get one without parsing geometry is to walk the record headers. I'll reset _dwObjectID to 0, loop on ReadRecordHead, and after each head seek forward _nContentLen * 2 bytes, since the content length is given in 16-bit words. The last record number left in _dwObjectID then serves as the count.

This is cheaper than reading every shape through the normal record reader. I'm relying on ReadRecordHead returning false cleanly at end of stream, and that still needs checking. A truncated file with a bad content length would push the seek past the end, so that case needs a look too. The count still has to be copied into info, probably inside the type switch. A test should check that files with zero, one and many records report the right count, and that the reader still ends up closed.